Launching the app with the same command-line option given twice, or with more than one bare (unflagged) argument, currently crashes it at startup. Repeated arguments should be accepted instead, with the later occurrence winning, so that wrapper scripts that append options don't break the launch.

The argument parser fills argumentsTable by calling Add for each flag (lower-cased key, with the part after the separator as the value, or null for a bare flag), and for each unflagged argument under defaultKeyword. Dictionary.Add throws as soon as a key is already present, so a duplicated flag, a flag differing only in case, or a second bare argument throws at startup. The existing comment even says so. I'll switch both insertions to the indexer, so a later value quietly overwrites the earlier one. I considered catching the exception, or checking ContainsKey and keeping the first value, but last-wins matches how most CLI tools treat repeats and keeps the code simplest.

One effect is worth noting: with several bare arguments, only the last one is kept under the default keyword, and earlier ones are dropped. Tests should cover a duplicated flag, a case-differing duplicate, and two bare arguments. Each should check that nothing throws and that the last value is the one stored. I'll update the comment to describe the new behavior.